The "rooms" scenario never checks where the second room is placed relative to the first room's exit. A room could be spawned detached from the door, or facing back into the first room, and nothing would catch it. The scenario should confirm that the second room's entrance sits on the first exit and that the room faces away from the first room.

Today the rooms scenario logs the first room's exit, its material and the door places left, and then the second room's position and rooms passed. The JobTests case for "rooms" only asserts fragments of that output, such as "material brick, door places left 1" and "rooms passed 1". A positional bug in how the second room attaches to the exit would pass silently, because raw coordinates are fragile to match.

So I'm adding a boolean line in Program, right after the second-room line. It takes the vector from the first exit to the second room, requires its length to be 5 within 1e-3, and requires a positive dot product with the direction from the first room to its door. A single True/False is robust, unlike printed vectors. I'm assuming 5 is the right offset between exit and room origin, and that still needs a check against the room layout. The test then expects "second room's entrance on the first exit, room facing away: True", placed in order between "rooms passed 1" and the way-points line.